The Breakdown workspace's source-section selector and its per-section "Hide" button are out of step with the view model and choice objects they use. The control no longer matches what they expose, so selecting the current source section and hiding a section fail. Selection should again resolve to the right entry, including the overview. "Hide" should hide the chosen source section through the view model's current operation.

Right now the refresh code picks the selected entry with `choices.Single(choice => choice.Value == selectedSourcePartition)`. `Value` is probably not the partition identifier on the choice type the selector is built from. That type most likely carries an `Id` instead, so I compare `choice.Id` with `selectedSourcePartition`. This is also how the next step already finds the partition, through `ordered.FirstOrDefault(candidate => candidate.Id == selectedSourcePartition)`. The contract in the comment still has to hold. `Single` throws unless exactly one entry matches, so the overview entry must carry a null `Id` for a null selection to find it. A non-null selection must already have been reset to an id that is still listed. I still need to check that the choice type behaves this way. The comment still talks about `Value` and could be reworded.

The hide button calls `_vm.SetSourcePartitionHidden(partition, true)` with the whole partition. The view model probably now exposes only an async, id-based method, so the button should await `SetSourcePartitionHiddenAsync(partition.Id, true)`. If `TenderWorkspaceUi.Button` takes a plain action, the async lambda becomes fire-and-forget. I should check how exceptions from the view model surface in that case. A test should cover three things: a null selection selects the overview entry, a listed id selects its own entry, and clicking "Hide" both hides that partition and raises the hidden-sections count.